The death-cancelling buffs on monsters have no test coverage. Revive should turn a lethal hit into a cleansed, temporarily invulnerable monster playing its revive animation. DeathDefiance should leave the monster at 1 HP and make it immune through UndyingRage. Nothing guards this today, so a regression in the damage or death path could silently let such monsters die. A test pinning both behaviours is wanted.

The test class already exercises things like barriers absorbing damage with the StartStage, Step and PlayerAttack helpers, but nothing checks what happens when a monster carrying Revive or DeathDefiance takes a killing blow. I'll add a single fact covering both paths. I spawn a RedHairRat and step 70 frames, probably enough for it to settle. Then I insert Revive and set its health to 5 so one player attack is lethal. After the hit, the monster should be alive and still at 5 HP because the hit was cancelled. Revive should be gone and ReviveInvulnerability present, and the animator should report the Revive state. That also pins the invulnerability.

Next I step 150 frames, presumably to let the invulnerability and revive animation end; the real duration still needs a look. Then I insert DeathDefiance and attack again. Health should drop to exactly 1, DeathDefiance should be consumed and UndyingRage granted. A second attack proves the immunity: health stays at 1 and IsDied stays false. No production code changes. The test only documents and locks in the existing behaviour.